The tween-driven animation scripts spell out fully qualified names like DG.Tweening.Ease everywhere. It makes the inspector field declarations in the looping movement script noisy and inconsistent with the rest of the code. Tidy them so they read like ordinary Unity code, with no behaviour change.

LoopMoveXYZ declares three public ease fields, easeX, easeY and easeZ, each typed and defaulted with the fully qualified DG.Tweening.Ease and DG.Tweening.Ease.Linear. The qualification adds nothing. Nearby scripts do the same thing: LoopRotate has its ease field, ObjectsSpawn uses UnityEngine.Random and a static DOKill call, and GameMainUI uses UnityEngine.Vector3. I'm cleaning these up together so the codebase reads consistently. The fix is simply to use the short Ease name and rely on the DG.Tweening namespace import. I still need to confirm this file has that import. I also need to check that no other Ease type is in scope that would make the name ambiguous.

The type itself stays the same, so Unity serialization is unaffected. Existing prefabs and scenes should keep their chosen easings, with Linear still the default for new components. To verify, I'll check that the project compiles and that the inspector values on existing LoopMoveXYZ instances are unchanged.